Resolving the club value is slow when the scene has many components. For each object it looks at, the resolver rescans every loaded assembly to find the class matching that object's own IL2CPP type name, so startup cost grows with object count times assembly count. The result should stay exactly the same, but the lookup should be cheap per object, so resolver construction no longer stalls on large scenes or heavily modded installs.

Right now TryBuildResolver loops over every assembly's types to try static resolvers. Then, for each live object in the component pass, it takes obj.GetIl2CppType().FullName and calls Assembly.GetType on every assembly in the AppDomain until one returns a match. That repeats the whole assembly walk once per object, even though the first loop has already listed every type I need.

The plan is to collect those types into a dictionary keyed by FullName while the static pass runs, and then use it in the component pass. I use TryAdd so that when two assemblies define the same name, the first assembly seen wins. The old FirstOrDefault over assemblies also returned the first match, so precedence should carry over, provided the listed types cover what Assembly.GetType could reach. That is worth checking if the earlier code drops types because of load failures or filtering. The wrapping rule stays the same: build ownType over obj.Pointer only when it differs from obj.GetType() and the runtime type is assignable from it. Otherwise I keep obj as is. I also set type together with instance instead of asking instance.GetType() afterwards, which gives the same value.

One edge case is a null FullName. Dictionary.TryAdd with a null key throws, so generic or unusual types need a look before they go into the map. A test should confirm that an object whose IL2CPP class has a wrapper in the map is wrapped as that subclass. It should also cover objects without a mapped type, or whose mapped type equals the current one, and check those are used unchanged.